The form's vehicle lookup and advanced-search completion code does not build: the two numeric checks that decide between VIN and plate search, and whether a search found anything, call a conversion routine that the compiler cannot resolve. The form should compile and behave exactly as those comments describe.

Today both checks go through `Conversions.Val`. One is the length of `Vehicle.VIN`, compared with `>= 11.0` to pick the VIN query over the PlateNumber query. The other is `e.Result` from the background worker, compared with `> 0.0` to decide whether to fill `ListView_PartsLaborList`. The `Conversions` type in Microsoft.VisualBasic.CompilerServices has no `Val`. `Val` lives on `Microsoft.VisualBasic.Conversion`, so both calls fail to resolve. I fully qualify them as `Microsoft.VisualBasic.Conversion.Val`. That works whatever using directives this file has, and avoids any clash with a similarly named type, instead of relying on an import that still needs a check here.

The semantics must not move. A VIN set to "1" by the plate branch has length 1, so the plate query runs. The "No Match Found" text and the error messages evaluate to 0 and go to the else branch, while a positive count shows the list. A test should cover exactly those cases: the placeholder VIN, an 11-character VIN, a positive count, and the no-match text. Other forms use `Conversion.Val` already, so this matches their usage.